The mask code has some needless noise. When objects are marked as covered, their freeze time is built by copying the x and y of the covered time range into a new vector instead of just taking the range. The two containment and clipping helpers also set up the UI element's world bounds through throwaway temporary variables. I want these spots simplified so the code is easier to read, with exactly the same behaviour for freezing and bounds checks.

In both loops that mark a playableObject as covered, I set isCoveredUI and then give freezeTime a new Vector2 made from coveredTimeRange.x and coveredTimeRange.y. Since freezeTime takes a Vector2 and coveredTimeRange is probably already one, that copy adds nothing. Vector2 is a value type, so assigning coveredTimeRange directly still gives each object its own copy, and later changes to the range won't reach objects that are already frozen. That is the same as now. The Debug.Log that follows reads freezeTime.x and freezeTime.y, so its output doesn't change. If coveredTimeRange turns out to be a wider vector type, the direct assignment still compiles through Unity's implicit conversion and drops z, the same as the manual copy does. It's still worth a quick check of its declared type.

In the two helpers that compare the collider's bounds with a RectTransform, I transform other.rect.min and other.rect.max to world space, put them in locals, and then assign them to worldBounds.min and worldBounds.max. I'll assign the transformed points directly. The order stays min first, then max. It doesn't matter, because each Bounds setter rebuilds center and extents from the other corner, but I won't reorder them anyway. Nothing else depends on those locals, and the containment and clip logic after them stays as it is. This is a pure readability cleanup, so the only test needed is that covered objects still get the same freeze range and that the containment and clip results are unchanged.